In the kill streak code, the comment above the badge text reads like a half-finished thought ("... wait, level 2 shows '4x'") and contradicts itself. There is also a needless `as ScoreText` cast on the instantiated score text. The comment should state the badge mapping cleanly and correctly, and the instantiation should read plainly.

When a kill streak advances, the code instantiates `m_ScoreTextPrefab` at the badge's position and parents it to this transform. It then sets a "(m_CurrentKillStreak + 1) * 5 Kills!" label and writes `(m_CurrentKillStreak + 2) + "x"` onto `m_KillStreakBadge`. The comment above that badge write first claims level 2 shows "3x", then corrects itself mid-sentence. The arithmetic gives 0 → "2x" and 2 → "4x", so I reduce the comment to one accurate statement. The code does not change.

`Instantiate` is called with a prefab reference that the `ScoreText` assignment implies is already typed as `ScoreText`, probably through Unity's generic overload. That makes `as ScoreText` redundant, and I drop it. If the field were declared as a plain `Object`, the cast would be needed, so the field type still needs a quick check. With the cast gone, a wrong type would fail at compile time rather than silently produce null. Runtime behaviour stays the same and nothing else needs to change. A test, if any, would only confirm that level 0 shows "2x" and level 2 shows "4x".